Our UI tests press buttons by touching objects directly, so a test still passes even when the button is off screen where no player could reach it. Each test that needs to walk the hero also carries its own copy of the walking code. Tests should press only what a player could actually see, and walking should come from one shared place for every test file.

Right now tests call Scenes.Touch on an object, and nothing checks that the object sits on the main camera's screen. A menu button placed off the view, or a shop opened by teleporting the hero, would still pass. The helper that holds a key until a condition holds lives as a private static in PlacesTests. The boss tests now want to walk the hero to a dropped item, so that helper needs to be shared.

I'll add a Tap method on Game. It takes the point from Scenes.ScreenPoint and asserts that x lies in [0, Screen.width] and y in [0, Screen.height], and only then delegates to Scenes.Touch with the phase. I won't put that check inside Scenes.Touch itself, because some callers may probably still want to touch objects that are off screen. I'll move Walk into Game as it is, with its 3-second limit. Then I'll switch the touches in the places, HUD and boss tests over to Tap and Walk. EnterShop should actually walk into the shop instead of teleporting the hero.